The small class that holds one code range of a character map is named and documented as if it held three colour values (C, M, Y), and its fields have unrelated names. Anyone reading the code-length lookup cannot tell which value is the byte count and which are the bounds. It should name the byte count and the lowest and highest code.

Today TreeNodeResolver stores three ushorts in fields called x, y and tileX, exposes them as C, M and Y with getters and setters, and its summary calls them C, M and Y. The only use I care about is the code-byte-length lookup over filterLength. For each entry, it checks whether the byte count equals i + 1, and whether the code lies between the low and high bounds, both ends inclusive. The meaning of the three values is the number of bytes in a code, the lowest and the highest code, so I rename the fields and properties to byteCount/ByteCount, low/Low and high/High, and rewrite the summary to say so. Constructor order and setters stay the same, so no behaviour changes.

I keep the class name TreeNodeResolver, unclear as it is. Renaming the type reaches further than this cleanup needs. The lookup loop reads the properties under names that do not match C, M and Y (PrintReference, ReduceConfig, SearchControl), so it has to move to ByteCount, Low and High together with this change. I still need to look for any other callers. A test should build a range, read the three values back, and check that a code equal to Low and one equal to High each give that range's byte count.